In the provisional invoice wizard, when a payer's respondent is changed to another person, the reference number still shows the first person's number. It should show the reference number on the matter of whoever is currently chosen as respondent. Otherwise invoices carry the wrong reference.

Right now the RepondantActorId setter writes the new id into MetaData, clears m_RepondantActorRef so the actor gets reloaded, and raises NotifyPropertyChanged. It does nothing with m_RepondantReferenceNumber. The RepondantReferenceNumber getter only calls BTIntervenor.GetIntervenorReferenceNumber when the cached string is null or empty. So once a number has been loaded, it stays even after the id changes. The existing comment even says so. I'll clear m_RepondantReferenceNumber in the setter, next to the actor reset, and update both comments. This is the pattern the setter already uses for the actor. The getter keeps its lazy lookup. I don't see a need to notify on RepondantReferenceNumber itself, but bindings may want that, so I should probably check.

One edge case is setting the same id again. The inequality check skips the reset, which is fine. If the new person has no reference number, an empty result means the lookup simply runs again on each read. The test should build a matter with two intervenors that have different reference numbers. It should then set the payer's respondent to one and then the other, and check that each read returns the number of the person chosen last.